Remembered users and pending accounts are misclassified. The startup check swaps the values it reads from the saved user info, passes them to the auth-token request in the wrong order, and treats a returned token as "pending". The standalone pending check has the same result/error mix-up. A remembered user should be considered pending only when their token request fails. Otherwise users who should be signed in are kept out.

Right now AsyncInit reads the remembered sign-in with GetUserInfo(out pass, out email, out userid, out name, out accid) and then calls GetAuthToken(email, pass, name, userid, out err), storing the return value as the token. As I read UserManager and APIManager, GetUserInfo hands back email, name, userid, pass, accid in that order. GetAuthToken takes name, email, password, userId, returns the error text, and yields the token through its out parameter. Every argument is a string, so the compiler accepts the wrong order. The result is that the two swaps cancel out, so the request goes out with the right fields, but the code treats "got a string back" as pending. InitCallback stores that result in accountPending and signs the user in only when it is false, so the logic runs backwards. IsAccountPending already passes name, email, password, userId correctly, but it also swaps the return value and the out parameter.

I'll fix the callers, not the API, since nothing else needs to change. Both places will take err from the return value and token from the out parameter, and pending becomes err.Length > 0. The local token in IsAccountPending no longer needs an initial value because it is an out argument. In AsyncInit I still need to confirm that err starts out empty, because when nothing is remembered or GetUserInfo fails, the method has to return false. A test should check three cases: remembered credentials with a failing token request give pending; a successful request gives not pending and signs the user in; and no remembered info gives false.